The Falmouth NetCDF import ignores the reference date in the time units string. Every instant is counted from 1 January 2013, whatever "hours since …" the file declares. Files with any other epoch get wrong timestamps. Instants should be offsets from the declared start.

The parsing code already splits the units attribute. It produces splitDateString from the date part and splitTimeString from splitValue[3] split on ':'. Then it throws that work away: startTime is hardcoded to 2013-01-01 00:00:00, and the comment even admits the parsed string has no effect. Each value in timeInterval is added as hours to that fixed instant. So a file declaring "hours since 2014-06-01" with time 5 comes out as 2013-01-01 05:00, not 2014-06-01 05:00. I'll build startTime from the parsed year, month and day and hour, minute and second, using Convert.ToInt32 on each piece, and keep the hour arithmetic as it is.

An edge case is a units string with no time part or fewer fields. Indexing splitTimeString[2] would then throw. I should check what files actually carry; the existing test uses full "HH:MM:SS". The Falmouth test should switch to a non-2013 epoch, 2014-06-01, and assert the instant 2014-06-01 05:00. That pins down that the epoch really comes from the file.